Removing a project from a workspace can silently change which project is active. If the workspace holds three projects, the second one is active, and I remove the first, the active project turns into what was the third one, not the one I had chosen. The existing test misses this because it only uses two projects. I want the active project to stay the same project after any removal, with a test that covers it. The new-project test should also check that accepting the start-up file offer writes the file and lists it under Source Files.

Today `RemoveProject` removes the entry at `currentProjectIndex`. If that entry was the active one, index 0 becomes active. Otherwise the active index is only moved back when it has become equal to `ProjectCount`. That check only catches the case where the active project was the last one. With three projects, active at 1, removing index 0 leaves the count at 2. The index stays at 1, which now points to "third". The right condition is whether the active project came after the removed one, so I am changing it to `ActiveProjectIndex > currentProjectIndex` and updating the summary comment to say the same. The old two-project test passed because there the two conditions happen to agree.

To pin this down, the removal test gets a third copy of the dpr, added with "No" so it does not become active. "second" is still made active through the tree, and the first tree node ("blink") is removed. The test then expects `ProjectCount` to be 2 and the active project name to still be "second". It also checks that the workspace file no longer mentions blink.dpr and that the tree shows two project nodes. A plain single-node assertion no longer holds.

For the new-project test, the test helper has to be able to answer the start-up file prompt that `AddNewProject` shows. I am giving `NewProject` an overload that takes the answer. The old signature keeps answering No, so other tests do not change. With Yes, the test asserts that _startup.c exists in the folder and that the dpr's Source Files directory holds a File whose Path is "_startup.c". The existing folder-name and compiler checks stay as they are. Separately, the file manager should mark the project selected in the tree as changed, not the active one, so that a build picks up files added to other projects. That change is covered in the build tests.